In RenderDisplacedCube, several loops first copy a component array or renderer list into a throwaway local variable and then iterate over that local. The Collider case even copies the result through two locals (componentsInChildren5, then array) before looping. These temporaries add noise to the cube-type toggle, the hologram property update and DisableAnimationsAndSuch, and make the code harder to scan. I'd like these loops tidied to iterate directly over their source, with no change in behaviour: the same objects activated, the same components disabled or destroyed, in the same order.

Right now each affected loop assigns an array to a local before the foreach. When the cube type changes, renderers goes into a local called array. The hologram fade update stores holoItem.GetComponentsInChildren<Renderer>() in componentsInChildren. DisableAnimationsAndSuch repeats the pattern five times, with numbered names componentsInChildren through componentsInChildren5 for MonoBehaviour, Animation, Animator, SpriteRenderer and Collider. The Collider array also gets a second alias before the loop that destroys each collider. None of these locals is read anywhere besides its own foreach, so they exist only as clutter.

I'll put the source expression directly in each foreach header. In C#, the expression in a foreach is evaluated once, before iteration starts. So GetComponentsInChildren still runs exactly once per loop. Iterating renderers directly also keeps the same array. I considered more sweeping rewrites, such as caching the component lookups or merging the disable loops into one generic helper. I'm not doing that, because it would change when lookups happen and is beyond a readability cleanup.

The order of the five passes in DisableAnimationsAndSuch stays exactly as it is. That matters for the Collider pass: UnityEngine.Object.Destroy is deferred and the array is a snapshot, so destroying while iterating behaves as before. Loop variable names and bodies stay untouched.

To check it, a test should confirm the following:
- Switching _cubeType still activates every object in renderers only for RenderCubeType.FullBlockBothSides.
- Every renderer under holoItem still receives the property block with the computed value.
- After DisableAnimationsAndSuch, all MonoBehaviours, Animations, Animators and SpriteRenderers are disabled and all Colliders are destroyed.